On the label printing page, the only template used is whatever is currently active. There is no way to pick one of the saved label templates before generating the sheet. After the PDF is written, the page always opens it in the default viewer, even when a label printer is configured in the settings. Users want to choose a saved template right on this page and see its dimensions update. They also want the generated sheet to go straight to the configured label printer, and to keep opening the PDF only when no printer is set.

Right now the page's constructor calls ShowTemplate and LoadArticles. ShowTemplate formats the dimensions of BarcodeSession.CurrentTemplate into TxtModeleTaille. After a successful export, the handler calls ReportService.GenerateBarcodesPdf, shows a success notification, and then runs Process.Start with UseShellExecute to open the file. Nothing here lets the user change the template, and nothing looks at the printer settings. I'm adding a combo box, ComboModeles, to the page markup, so the XAML needs the control with a SelectionChanged handler wired to it.

In the constructor, before ShowTemplate runs, I bind ComboModeles.ItemsSource to BarcodeSession.SavedTemplates and select CurrentTemplate. When the selection changes and the item is a BarcodeTemplate, I set it as the session's current template and call ShowTemplate again. Export already reads BarcodeSession.CurrentTemplate, so it picks up the choice with no further change. Setting SelectedItem in the constructor probably fires the handler once with the same template, which is harmless. If CurrentTemplate isn't an instance inside SavedTemplates, nothing will appear selected, but the summary text still describes the active template. I should check how BarcodeSession builds that list.

For output, I'm calling PrintHelper.PrintPdf with the file name and SettingsService.Current.LabelPrinterName. The helper lives in BelviTec.Helpers, so I add that using and drop System.Diagnostics, which was only needed for Process.Start. I expect the helper to fall back to opening the file when the printer name is empty, and I'll confirm that. Any exception it throws lands in the existing catch block. A test should pin down three things: changing the selection updates CurrentTemplate and the summary text, export uses the selected template, and an empty printer name still opens the PDF.